StoryChoice hard-codes the "meta" key as a string literal wherever it stores or reads per-choice metadata. That key should come from one shared definition that matches what the choice handling code uses, so the two can't quietly drift apart.

StoryChoice keeps metadata in a nested dictionary under the key "meta" inside the choice's dict. The setter looks that entry up with TryGetValue and creates an empty Dictionary<string, object> if it is missing. The getter looks up the same entry and reads the requested key out of it. Both spell the key as a literal. If the handler side ever renamed the key, choices would stop finding their metadata, and nothing would report an error.

I'll point all three uses at ChoiceHandler.META. Only StoryChoice changes, so that constant must already exist on ChoiceHandler; I still need to confirm it holds "meta" so existing data keeps working. A test should set a meta value on a choice and read it back. It should also check that the value lands in the dict under ChoiceHandler.META.